When validation errors are written to the error sheet, the workbook sometimes picks the wrong tab: any sheet without tables (other than "Validation") can be taken ahead of the tab actually named for errors. The error list can also end up on a hidden or inactive sheet, so users don't see it. The errors should land on the correctly named sheet, which should be shown and brought to the front.

Today the loop over Globals.ThisWorkbook.Worksheets stops at the first sheet that is either named workSheetName or has no ListObjects and isn't "Validation". Because of that "or", an earlier sheet with no tables wins even when a sheet with the exact error name exists further on. I want the exact name match to come first. So I'll run a dedicated pass that looks only for ws.Name == workSheetName. Only if currentTab is still null afterwards does the existing fallback loop run. I'm not folding both into one loop with priority tracking, because two passes keep the fallback's meaning unchanged and are easy to read. The null check also guards the case where no sheet matches at all.

After AddListObject, the code sets FreezePanes through ActiveWindow, which acts on whatever sheet is active. That is a second reason to make currentTab visible with xlSheetVisible and then Activate it before that call: a hidden sheet can't be activated, and otherwise the panes would be frozen on the wrong sheet. A test should cover a workbook where a table-less sheet comes before a hidden error sheet. It should check that the error sheet is chosen, becomes visible, and is the active sheet.